When a new-music store item is disabled while its album thumbnail is still loading, for example when scrolled out of a pooled list, the load is dropped for good. When the item is re-enabled it shows no album art. The item should resume loading its thumbnail on re-enable until a texture actually arrives.

Today OnDisable cancels the delayed drag-end invoke, sets m_cMusicItemData to null and clears m_bDelayedLoadTexture. It then stops m_coLoadTexture through SGT.Data, guarded by an Exists check. Because both the data and the flag are wiped, OnEnable has nothing to resume, and any thumbnail load in flight at disable time is lost. The comment in the load path already promises that OnEnable keeps retrying until a texture arrives, but OnDisable breaks that promise.

I'll keep the item data. I'll also set m_bDelayedLoadTexture when it was already pending or when m_coLoadTexture is non-null, which means a load was cut short. After stopping the coroutine I'll null m_coLoadTexture so a stale handle can't re-arm the flag on a later disable. The handle is cleared even when the singleton no longer exists. The comment about where the flag is cleared needs updating to name only OnCompleteThumbnail. A test should disable mid-load, re-enable, and check that the texture loads. It should also disable an item after loading finished and check that nothing reloads.